In the shared lookup dialog, for example "查找科室" opened from the income form, clicking a column header does not sort the list. PostgreSQL returns column names in lowercase, so the grid columns built from the configured field names are not matched to the table's columns. Users should be able to click a header to sort ascending and click it again to sort descending. The existing department lookup test should also cover this.

The lookup dialog builds one DataGridViewTextBoxColumn per entry in pFindCode.Fields. It sets DataPropertyName to the field name exactly as configured. PostgreSQL folds unquoted identifiers to lowercase, so the DataTable's column names probably differ in case from the configured names. Cells may still display because the binding matches names without regard to case. Header-click sorting, though, probably looks up the property by its exact name, finds nothing, and leaves the order unchanged. That fits the symptom of data showing up while sorting does nothing.

The fix belongs where the column is created. I can look the column up through _table.Columns[item[0]], which ignores case, and take its ColumnName, so the binding carries the table's real spelling. Lowercasing the configured names instead would break for any database or alias that does not fold to lowercase. Hooking a custom sort handler is more code than one name lookup. If a configured field does not exist in the table, the indexer returns null and this line will throw. That is probably better than a column that binds silently to nothing, but it is worth checking the Fields configurations.

In the department test, the first time the dialog opens I will find its DataGridView and send two clicks on column 0's header through OnColumnHeaderMouseClick. Then I record the first cell of every row, and after that the existing Pick("02") runs as before. Outside the UI run, I assert that the recorded codes are "02", "01", which is descending after the second click. This shows that sorting works and that picking still uses the sorted row.